In the employee register, pressing "no photo" only hides the picture. The stored file name stays, so saving keeps the photo and it comes back on reopen. The user expects the photo to be really removed from the record, and then to stay gone after saving and reopening.

Today btnNoFoto_Click sets picFoto.Image to Nothing and bModifica to True, but it leaves txtFoto.Text alone. SALVA therefore probably still writes the old file name, and the photo reappears. The fix is to clear txtFoto.Text in the same handler, so the record's photo field is what changes, not just the display. I also need to check that the ABBANDONA path shows the photo again. It resets the form with AzzeraForm, then clears picFoto, then calls RiempiForm from RowDipendente. Nothing there reloads the image from PercorsoFilesFoto. Once the file name can really be cleared, abandoning the edits has to restore both the name and the picture. So after RiempiForm I load the image when txtFoto is non-empty and the file exists.

The existing test already checks that the picture clears and bModifica is set. I'll rename it and extend it in three ways. First, press ABBANDONA after reopening, and confirm the 30×40 photo is still shown. Then clear the photo and press SALVA. Finally, reopen the form, which must show no photo at all. This pins down that the removal persists and that abandoning edits reloads the stored photo.